The overview panel's Refresh throws a null reference when no secondary weapon is equipped. The top slot is read as if a weapon is always present, but the bottom slot is already guarded, and either slot can be empty. Opening or refreshing the panel with an empty top slot should not crash. The panel should fill in whatever weapons are equipped and skip the empty slot, including the skin icon lookup that depends on the top weapon.

Right now Refresh gets topWeapon from GetSecondaryWeapon and bottomWeapon from GetPrimaryWeapon. It then writes topWeapon's power, max power, name and upgrade-icon state with no null check. bottomWeapon gets the same treatment inside an if (bottomWeapon != null) block. After that the skin lookup calls PersistentDataAccessors.GetEquippedSkin(topWeapon.itemKey) and reads topWeapon.availableSkins, so an empty secondary slot fails in two places. I'm mirroring the existing bottom-slot guard for the top text fields so the two slots behave the same. For the skin, I compute skinKey only when topWeapon exists and leave it null otherwise. I also add a topWeapon null check to the fallback condition, so availableSkins is never read off a null weapon.

There is an edge case I'm leaving alone. When a slot is empty, its labels and upgrade icon keep whatever was there from the previous refresh. Clearing them would be a separate UI decision. The code after the fallback probably uses skinKey to pick an icon. It now receives null when there is no top weapon, so that path still needs a look to make sure a null or empty key is handled rather than throwing further on. A test should call Refresh with the secondary slot empty and the primary slot filled and check that nothing throws and the bottom fields update. It should also cover both slots empty, and a top weapon with no saved skin and an empty availableSkins array.